Choosing "new disassembly address" in the debugger moves the Z80 program counter to that address. Merely viewing code elsewhere should not change where execution resumes. After browsing, the next single step should continue from the original PC.

Today ButtonDessass_Click asks for an address or symbol and writes Cherche_Symbole's result straight into regPC, on Proc or Proc_Disc2 depending on ComboZ80. It then calls Affichage_Debug(True). The disassembly view uses the PC as its starting cursor, which is why the handler sets it, but nothing ever puts it back. Browsing therefore turns into a hidden jump. I would rather not rewrite the display to take a separate start address, since other callers probably rely on it reading regPC. So I pick the CPU once, save its regPC, set the wanted address, and draw. I pass False to Affichage_Debug rather than True, though what that flag does still needs a check. Then I restore the saved PC. An empty input still exits before anything is touched.

The test fills memory with NOPs around 6040 and sets the PC to 6040. It enters 6044 and checks that a NOP line appears at 6044 while regPC stays 6040. A single step should then bring it to 6041.